The zoom handler in ImagePanel keeps the point under the cursor fixed, but its offset variables are named confusingly. `z` is the horizontal shift and `x` is the vertical one, so a comment has to explain them. Give them names that say what they are, so the code can be read without that explanation.

When the mouse wheel turns, the handler scales pbImage's width and height by 1.1 or 0.9. It then moves the control by how much the cursor's offset grew. The horizontal amount is (new width / old width − 1) × currentX, and the vertical amount uses height and currentY in the same way. The arithmetic is right. The trouble is the names: `z` holds the horizontal shift and `x` holds the vertical one. That clashes with Location.X, which sits on the same line, and it is why the comment has to say "z is horizontal, x is vertical".

I am renaming them to shiftX and shiftY. The comment keeps its worked example (width 400 to 440, cursor x 100, moving 10 left) and drops the sentence that decodes the names. Behaviour does not change: the same int truncation and the same subtraction from Location. Other drawing code has a similar naming problem, where minY actually holds the largest Y, and that is being renamed to maxY in the same sweep. There is nothing new for a test to check beyond confirming that zooming still keeps the cursor's point in place.